Saving the scelta/revoca (choice and revocation) data for a patient does not report failures reliably. If the patient cannot be found, the save appears to succeed silently. If the date of choice is empty, building the error message itself crashes and hides the real error. Callers need a proper INTDFDDAL_02050 error when the save does not happen, including for an unknown patient. Error reporting must also work when DataScelta is null, so that problems are surfaced and diagnosable instead of lost.

In the scelta/revoca save path, the `_paz.rc != "OK"` check sits inside the inner block that converts and updates the record. When the record is never loaded, for example for a nonexistent patient, that block is skipped. Nothing then checks `rc`, and the method returns as if it had saved. Separately, the general `Exception` catch block and the 02050 message call `DataScelta.Value.ToString("dd/MM/yyyy")`. With a null date this throws InvalidOperationException while the exception is being built, so the original cause never reaches the logger or the caller. The lookup method near the top has the same flaw with `dataScelta.Value`.

I am moving the `rc` check after the inner block so it runs whether or not the update branch was taken. In the message I use `_paz_id` instead of `_paz.id_assistito`. When the record was not loaded, `id_assistito` probably holds no meaningful value, while `_paz_id` is the id the caller asked for. Everywhere the date is formatted for a message I switch to `?.ToString(...)`, so a null date becomes an empty argument and no longer throws. Other DAL methods with the same kind of gap get matching fixes: the recapiti save, the esenzione update and the sex conversion.

A test should call `SaveSceltaRevocaPaziente` for a patient that does not exist and assert a `DFDDALException` with code INTDFDDAL_02050. I still need to check that the `IntegraException` catch rethrows it unchanged rather than wrapping it. Recapiti for an unknown patient should yield INTDALC_00047.